When the panel assigns variants and marks to rebar candidates, any object whose name does not encode an element and type gets its stored ARM_Elemento and ARM_Tipo user strings overwritten with whatever the failed name parse left behind. This destroys element/type data that was set earlier or by other means. Objects with unparseable names should keep their existing ARM_Elemento and ARM_Tipo values, while ARM_Variante and ARM_Marca are still updated as before. Objects with parseable names should behave exactly as today.

Right now the loop over candidates calls TryParseArmName and discards the result. Whatever elemento and tipo come back are passed along unconditionally. The two write paths then stamp ARM_Elemento and ARM_Tipo onto the attributes. One path is the helper that duplicates obj.Attributes for a top-level object. The other is the block-child path that looks up updates by child.Id. When the name does not match, the out values are probably the method's failure defaults. Those defaults silently replace meaningful stored values, so a user who renames an object, or never encoded the element in the name, loses data.

I want a way to say "unknown, don't touch". I could change the update record and method signatures to carry nullable ints. That spreads through every place that builds or reads an update. Instead I set both values to -1 when parsing fails, with a short comment explaining the intent. Both writers then guard with elemento >= 0 and skip the two SetUserString calls. I check only Elemento because Elemento and Tipo are always set together, either both parsed or both -1. This relies on a valid element never being negative, which I believe holds for parsed names. It's worth confirming that TryParseArmName can't return a negative element on success. ARM_Variante and ARM_Marca are written in both cases.

Nothing else should need to change, though any other consumer of the update entries that uses Elemento directly, such as for display or grouping, needs a look so -1 isn't treated as a real element. A test should take one object with a parseable name and one without, the latter having preexisting ARM_Elemento/ARM_Tipo strings. It should run the assignment on both top-level and block-child objects. It should assert that the unparseable object keeps its original values while gaining the new variant and mark.